The millimetre conversion for page sizes is written out twice: once in the description class and once as a bare 96 in the page-size formatting helper. The two should share one units-per-inch definition, so they cannot drift apart and give different millimetre figures for the same media size.

PageMediaDescription keeps the WPF units-per-inch value in a private constant, C_DPI = 96, and uses it in WidthMM. The helper that formats an unnamed PageMediaSize as "N mm x N mm" cannot see that constant, so it hardcodes 96 itself. I'll make C_DPI internal, not public, so the helper in this assembly can refer to PageMediaDescription.C_DPI without exposing it to outside callers. I would rather not add a second constant, which would just move the duplication. WidthMM also has a redundant (double?) cast: Size?.Width / C_DPI is already double? once Size is nullable, so I'll drop the cast.

Null handling stays as it is: a null Size still gives a null WidthMM. The formatted output is unchanged. A test should check that an A4 width of about 793.7 units still gives about 210 mm from WidthMM and from the formatter, and that a null Size gives null.